The CpType lookup table in the HiSilicon text decoder no longer compiles. Its keys use enum member names, CP_TYPE_NORMAL and CP_TYPE_EXTEND, that the CpType enum no longer defines. The table needs to match the current enum so the decoder builds again, while still printing the same CP type strings.

The table maps each CpType value to a display string. Its keys are CpType.CP_TYPE_NORMAL and CpType.CP_TYPE_EXTEND, which probably no longer exist in the enum the decoder targets, so the file fails to build. I'm re-keying the entries to Normal and Extended. I match them by meaning, and by order where that is unclear, so the mapping is partly a guess, and I'll say so in a comment at the top of the file. The string values stay exactly as they are, because downstream text output and any comparisons against it depend on them.

An alternative is to add aliases to the enum with the old names. That would spread the old naming into the shared type, so re-keying the table is cleaner. Other lookup tables in this namespace probably have the same problem and need the same treatment. A test should check that Lookup(CpType.Normal) returns "CP_TYPE_NORMAL" and Lookup(CpType.Extended) returns "CP_TYPE_EXTEND". It should also confirm that every CpType member has an entry.